Several methods in the IM chat component use vague local variable names such as `ormS`, `record2` and `dataSrc2`. None of these names says what the variable holds, and a "2" suffix suggests a first copy that doesn't exist. This makes the connection-limit message builder, the user-record lookup, the chat-row removal and the customer-abandon check harder to read and review. Rename these locals so each name describes its content: the Openfire server info, the record found in a list item, the collection the ListBox is currently showing, and the first current chat record. Behaviour must not change at all.

In `_messageCenterService_ConnectionLimit`, the local `ormS` holds `MessageConst.OpenfireServerInfo`. Its `Host` and `Port` are appended into the "cannot connect" message, so `openfireServer` fits. In the list lookup, `record2` is `urCtrol.ToUserRecord` and is compared by `ToUserId` against `jid`. Naming it `toUserRecord` matches the property it comes from. In the removal path, `dataSrc2` is `chatListBox.ItemsSource` cast to `ICollection<ListBoxItem>`. The comment there explains that during a search the ListBox shows a different collection than `DataSource`. `shownSource` states that role directly, next to `dataSource`. In the abandon check, `record2` is the result of `GetFirstCurrentChatRecord()`, so I'll call it `firstRecord`.

Each variable is local to its method. I only need to rename every use inside each scope. For the abandon check, that includes the later assignment `firstRecord.ChatStatus = TextServiceStatus.Apply` in the else branch, well below the declaration. I have to confirm the new names don't clash with existing locals, fields or properties in those methods. In particular, `firstRecord` and `toUserRecord` must not shadow members of the containing class. I'll check that before compiling. The short `cs` and `urCtrol` could also be renamed, but I'm keeping this scope narrow to the names with a misleading numeric suffix or an unclear abbreviation.

I considered extracting helpers or restructuring the removal logic instead, but that would mix behaviour changes into a readability pass. Pure renames keep the review trivial. One oddity stays exactly as it is: `shownSource` is dereferenced without a null check when it differs from `dataSource`. Changing that is out of scope here.

Since nothing functional changes, there is no new behaviour to test. A successful build and the existing tests, if any cover these paths, should still pass. If coverage is added, the useful things to pin down are:
- the connection-limit message contains the host and port;
- removing a row during a search removes it from both collections;
- the abandon check sets `ChatStatus` to `Apply` on the first current record in the else branch.